Opening or loading a third rail project that has a nonzero height reference writes an UPDATE back to its ProjectsTrs row and, when undo is enabled, pushes an undo entry. Loading should take the stored value as it is, without touching the database or the undo history.

Right now the SqliteThirdRailProject constructor sets tableName first and then calls SetHeightReference(heightReference). At that point flags is still 0, so any nonzero stored value looks like a change. The setter then builds its UPDATE from tableName, writes it back to the row, and pushes undo if undoEnabled is set. Merely constructing the object from stored data therefore has side effects. Loading a project dirties the database and leaves a spurious undo step that the user never made.

The fix is to assign flags = heightReference directly, the same way id, projectName and baseChainageValue are assigned. I'd rather do that than add a "loading" guard to SetHeightReference, because the constructor already sets its other fields directly. The tableName comment needs rewording, since it no longer exists just for SetHeightReference. I still need to check whether SetHeightReference does anything else worth keeping, such as validation or a change notification. A test should build the object with a nonzero height reference and undo enabled, then check that flags holds the value, no UPDATE is issued, and the undo stack stays empty.